The row text that the grid tests compare against pads plain numeric cells with fixed decimals. Percentages come out as "75.00", a fixed value as "60.00" and a quantity as "2.000". The real data is just 75, 60 or 2. This makes the expected strings noisy and ties them to formatting details rather than to the values the reports produce. Plain numbers should appear as their natural value ("75", "100", "1000") in every report's tests, including the 2362 reports. Currency cells and group-summary totals should keep their currency form.

The theory ConsultarFillsTheGridOfTheTab builds each expected row from a template and fills it with valor and percentual. Today the percentage placeholder is written "{1:0.00}". tbRelatorio8 also formats valor as "{0:0.00}", and tbRelatorio6 ends in a literal "60.00". The customer filter test expects "|100.00" after the currency value. These expectations mirror how grid rows are rendered into text at present: some non-currency numerics get fixed decimals. Other report tests show the same thing, such as 2417's quantity "2.000" and 2434's "80.00|75.00".

Rows are going to render plain numeric cells as the value's default string. Percentages therefore become "75" or "100", and 1000 becomes "1000". Currency cells stay "c2", and the summary lines keep their "¤" totals, as the 2434 expectations show. I'll switch the placeholders to bare "{1}" (and "{0}" for tbRelatorio8), turn the literal "60.00" into "60", and turn "|100.00" into "|100". The other option is to keep "0.00" in the templates and keep padding in the rendering. That would keep every assertion dependent on a display format rather than the data, so I'm aligning the expectations instead.

I need to take care with formatting. "{1}" formats a double with the current culture. For 75, 60, 100 and 1000 no decimal separator appears, so the result is culture-neutral. If a fraction did show up, the separator would depend on culture. I'll leave the "{0:c2}" cells as they are, because currency formatting isn't part of this. Where the rendering code that produces Linhas actually lives needs a look. It probably sits in shared test infrastructure, and every report test using it needs the same treatment: 2434, 2480 and 2417 already need updating, and likely others too.

The tests should pin down three things. Plain numbers lose padding. Currency cells keep their c2 form. A value of 0, as in the first InlineData with percentual 0, still matches; that case doesn't use the placeholder in its template anyway. Keeping tbRelatorio6's "{1:c2}" alongside the bare "60" checks that currency and plain columns are told apart within the same row.